Loading and importing game data only works where the path separator is a backslash. On other systems, creating the initial root.rdf and deriving folder and file names during import give wrong paths or names. This needs to work on every platform, including the test environment.

The creation of the default root file builds its path by gluing pfad and "\\root.rdf" together. In the import code, folder and file names are cut out by taking the substring after the last backslash. On a system that uses '/' the concatenation produces a file name with a literal backslash in it. The substring search finds no backslash, so LastIndexOf returns -1 and the whole path becomes the "name" of the new Ordner or Datei. The file-name case then also strips the extension from that full path. So the cause is hardcoded Windows separators.

Path.Combine and Path.GetFileName respect the platform separator, and they also handle a trailing separator on pfad. I prefer them to swapping '\\' for Path.DirectorySeparatorChar. The extension stripping with LastIndexOf('.') stays as it is. Other hardcoded backslashes elsewhere in the project probably need a look too. The new tests switch the working directory to the assembly folder so that ./Data resolves. A test should pin down that an import of a nested folder yields plain folder and file names and that the root.rdf is created inside pfad.